In the Woodstock batch runs grid, "open model scenario in Explorer" does not open the scenario folder when its path contains spaces. Explorer opens some other location instead. Separately, a second "set all on" menu item does nothing when clicked, though it should check every row just as the existing "set all" item does. Both should work reliably.

The explorer handler builds lPath from the row's "path" cell, adds "\Scenarios\" and the "scenario" cell, checks IO.Directory.Exists, and passes the raw string to Process.Start as explorer's argument. Explorer splits an unquoted argument at the spaces, so any model path or scenario name with a space is misread. I'll wrap lPath in literal double quotes only at the argument to Process.Start, and keep the unquoted string for the Directory.Exists check, since quotes there would make the check fail. A path that ends in a backslash could break the quoting, but lPath always ends with the trimmed scenario name, so that probably can't happen.

For the menu item, tssbSetAllOn probably exists in the designer with no handler. Rather than copy the loop into a new method, I'll add it to the Handles clause of tssbSetCountiesOnAll_Click. Both items then share the gbThreadsRunning guard and set "chk" to True on every row. Tests should open a folder whose name has spaces, and confirm that both items check all rows and do nothing while threads run.